The bulk-config client's result types use vague member names. The saved-template result and the job status each expose a bare Id, so a template id and a job id look the same at the call site. The saved template exposes its knob dictionary as Template, which reads like the whole template record. This makes it easy to mix them up in code that handles templates and jobs together. I want each of these members to say what it holds: the template id, the job id, and the template's config body. The server's JSON and the parsed values must stay exactly as they are today.

These are positional records, and the client builds them from server JSON. BulkConfigTemplateSaveResult carries Id and Status, and the save path fills Id from the "id" field, defaulting to 0. BulkConfigJobStatus also starts with Id, filled from "id" in the job document. ConfigTemplate has Id, Name, DeviceType, then Template, which holds the parsed knob dictionary, followed by CreatedBy and CreatedAt. Code that deals with jobs and templates together sees the same Id on unrelated things. The cref to Template in the ConfigTemplate summary also reads as if it pointed at a type rather than the knob dictionary.

I'll rename the members rather than add XML comments or wrapper types. Each name becomes TemplateId, JobId and ConfigTemplateBody, so the meaning is clear at the call site. I'll keep ConfigTemplate.Id, since inside that record it is plainly the template's own id. BulkConfigDeviceResult doesn't need to change. The JSON keys the parser reads stay the same ("id", "status", "name", "device_type"), and so do the fallbacks: 0 for a missing id, "ok" for a missing save status, and "unknown" for a missing job status. Only the C# side changes. The named arguments in the save-result, template and job-status constructors must use the new names, and both summaries' crefs need updating so the docs still resolve.

Renaming positional record members breaks every caller that reads .Id on the save result or job status, or .Template on ConfigTemplate, or that constructs them with named arguments. I need to search the project for those uses and update them. If any of these records is serialized with default naming, for example for caching or passing to a UI, the output property names will change too. That still needs a look. Related cleanup is happening in the bulk-ops types, where duplicate definitions are being collapsed into one copy, so I should check those callers compile together.

Tests should pin the mapping. A save response with a numeric "id" should produce the same number in TemplateId, and a missing id should give 0 with Status defaulting to "ok". A job document's "id" should land in JobId. A template item's "template" object should come through in ConfigTemplateBody with its JsonElement values intact.